The tri-state tree view should toggle a node's check state only when the user clicks on its checkbox, not when they click on the node's text. Nothing currently guards this, so a change to the click handling could break it without anyone noticing. A regression test should lock the behaviour in.

I am not changing the control itself. I only want to pin down what `ZenreRel.TriStateTreeView` should do when a node is clicked: it probably looks at the click's x position against the node's bounds and toggles only when the click lands in the box area to the left of the label. The override is protected, and simulating real mouse input is fragile, so I will subclass the view and expose a helper that calls `OnNodeMouseClick` directly with a left-button event. The y value sits a couple of pixels below `node.Bounds.Top`, which keeps it inside the row.

`node.Bounds` only means something once the control has a handle and a layout. So the tree goes into a form filling its client area, and I show the form before clicking. The node starts unchecked. A click 5 pixels into the label must leave it unchecked. A click 8 pixels left of the label must check it. I still need to confirm that 8 pixels falls inside the box's drawn width.